Two player-combat behaviours are wrong. First, an arrow that hits an enemy-tagged rig with a Rigidbody damages it but does not push it back, even when the crossbow has a knockback force set. It should be knocked back along the shot. Second, a no-shooting zone with its player shooter assigned reacts to any collider. An unrelated body passing through turns shooting off and then on again. One of several player colliders leaving turns shooting back on while the player is still inside. The zone should follow only the player, and only its last collider leaving.

In `NoShootingZone`, `GetShooter` returns `playerShooter` for every collider once it is assigned, and only falls back to searching parents when it is not. `OnTriggerEnter` and `OnTriggerExit` then call `SetCanShootInCurrentZone(false)` or `(true)` directly. So any body entering disables shooting, and any body leaving enables it, even while the player stands inside. A player with more than one collider, such as a child trigger hitbox, has the same problem: the first of its colliders to exit reopens the zone. The arrow side is in files I still need to look at. Probably the hit path reaches the `HealthComponent` through the enemy tag but never touches a Rigidbody on the rig.

For the zone, I keep the assigned-shooter path. It is the cheap, explicit reference, and searching parents on every collider would ignore it. `GetShooter` will return the shooter only when `other.transform.root` matches the shooter's root, so a child hitbox still counts and a stranger does not. On top of that I add a count of the player's colliders inside. Enter increments it and blocks shooting. Exit decrements it and allows shooting only when the count reaches zero or below. Using `<= 0` rather than `== 0` means an exit with no matching enter still reopens shooting and does not get stuck.

For knockback, the test gives the crossbow's `CrossbowStats` a `knockbackForce` of 4 through `Engine.Set`. It adds a Rigidbody to the enemy-tagged rig and asserts its `linearVelocity.z` is 4 to two places, alongside the existing damage checks. The ally of the player faction must still be unhurt, and the arrow must be gone. The arrow code still needs a look to confirm the force goes along the arrow's flight direction. With the default mass of 1, a force of 4 should probably leave the rig moving at 4 along z.

The zone test needs the shooter assigned to the zone via `playerShooter`, so the root check is actually exercised. While the player is inside, a "Passer" sphere enters and then leaves. At the same time a trigger "Hitbox" parented to the player is created inside and then moved out. A shot must still produce no arrows. After the player walks out, the passer moves back in and a shot must still fire, proving foreign bodies cannot close the zone. The test renames to say the arrow knocks back the rig.